The social platform manager has method bodies that do nothing. The player is never signed in to the game service. Scores are not posted to the best-score leaderboard. Clearing waves 10, 20, 30 or 40 and getting the legendary weapon award no achievements. The achievements and leaderboard buttons open nothing. The game should sign in when this component starts, post every score to the best-score board, unlock the matching achievements and open the platform's own screens. Today players get no rankings and no achievements at all.

Right now `Start` is empty. `ScoreReport`, both `LeaderBoardReport` overloads, `ReportLeaderBoardScore`, `GetLegendaryWeapon`, `WaveClearAchievementCheck`, `ReportAchievementProgress`, `ShowAchievements` and `ShowLeaderBoard` are empty too. The callbacks `HandleLeaderBoardReported` and `HandleAchieVEmentReported` already exist, and so does a handler for authentication. Nothing calls any of them, so the wiring is there but nothing runs. My plan is to have `Start` call `Social.localUser.Authenticate(HandleAuthenticated)`. I route everything through Unity's `Social` facade and not a vendor SDK directly, because those handlers are already shaped for its callbacks.

I keep one funnel for each kind of call. The three public score methods all go through `ReportLeaderBoardScore` with `BEST_SCORE_LEADER_BOARD`, and that in turn calls `Social.ReportScore`. The float overload needs care, since leaderboards take a long. I scale by 10^demical and round, so 12.34 with two decimals posts 1234. The int overload ignores `demical`, which matches how it is called elsewhere for now. Achievements go through `ReportAchievementProgress` with 100 for "complete". For waves I map 10, 20, 30 and 40 to their IDs. Any other number, such as 25, is ignored and must not report anything.

Tests should pin down several things. A frame or two after start there is exactly one authentication-success log. The three score calls land on the best-score board as 120, 1234 and 7. A report made before sign-in is answered as failed and posts nothing. Only the four wave milestones and the weapon produce achievements. Whether the `Social` stub queues its callbacks a frame later still needs a look when writing the asserts.